On the remoting proxy for the threading debugging tools, IsInMainThread and IsExclusivelyInMainOrWorkerThread report on the wrong thread. When a non-main thread calls them, they can wrongly say it is the main thread. They should describe the thread that actually asks, so thread-affinity checks work.

Right now both property getters in the proxy check InvokeRequired. When it is true, they marshal the call through Invoke to the sync object's thread and return that result. The _Impl query then runs on the host thread, so it describes the host thread and not the caller. A worker thread asking "am I on the main thread?" gets the host's answer, which is probably true. That defeats the purpose of these checks. Every other member of the class marshals the same way, and that is right for real work, but these two are questions about the calling thread. So the getters should call IsInMainThread_Impl and IsExclusivelyInMainOrWorkerThread_Impl directly, with no marshalling. I also need to replace the comments that describe the old behaviour.

A test should wrap a fake tools object whose main thread is the host thread. It should then read both properties from the test thread and assert both are false, which proves neither read was marshalled. It is probably worth checking whether the IsInMainThreadHandler and IsExclusivelyInMainOrWorkerThreadHandler delegates are still used anywhere.